In the handler that locates a rendered preview file and then looks up the matching memory task, the local variable names are misleading. The list of saved print configs is called `indexPrinterService`, and one index variable called `indexForMat` is reused for two unrelated lookups. Please rename these so the code reads clearly for whoever maintains it next, without changing any behaviour.

Right now the block loads the print configurations from `MemoryPrintConfig.LoadPrintConfig()` into a list named `indexPrinterService`. That name suggests an index or a service, but the value is a `List<PrintConfig>`. The integer `indexForMat` first holds the position of the config whose `PrintPlat` matches. If that position is at least zero, the preview path is rebuilt from that config's `FolderPath`. Later, inside the `___LOCKTask___` lock, the same variable is reassigned to the position of the entry in `taskMemoryRequests` whose `state` equals `refTaskId`. The odd spelling and the shared use make both lookups harder to follow.

I'll rename the list to `printConfigs` and the integer to `index`. I'm keeping a single reused integer rather than splitting it into two, so the change stays a pure rename. Each use is assigned right before it is checked, so reusing it is harmless. The `>= 0` checks, the path construction, the `File.Exists` check and the locked lookup all stay exactly as they are. Every reference sits within this method, so nothing else in the project needs to change. I should still confirm no other `index` variable is declared in an enclosing scope, because that would be a compile conflict. Existing behaviour is enough to test: resolving the path with and without a matching `PrintPlat` config, and finding the task by `refTaskId`, should give the same results as before.